Writing the client configuration for a client that connects to this server is awkward. Today `scrivi_conf` takes a folder, creates it, and always writes `GestGareCMySQL.ini` inside it, so the caller cannot pick the file name or location. I want it to write to exactly the file path it is given. I also want tests confirming that encrypted race copies and the client configuration read back correctly.

At present `scrivi_conf(ip, path)` treats `path` as a directory. It calls `Directory.CreateDirectory(path)` and then builds the target with `Path.Combine(path, "GestGareCMySQL.ini")`. It writes the encrypted IP and copies Utente, Password, Porta and SSLMode from the server's own ini. A caller that already has a full file name, such as one picked from a save dialog, ends up with a folder of that name holding a fixed-name file. I'll change it to open `new IniFile(path)` directly and drop the directory creation. Callers must now pass the full file name and make sure the folder exists. Every existing call site still needs checking, since any that pass a folder probably break quietly. I'm also updating the comment.

The test should write the ini to a temp path and read it back. It should check that IP decrypts to the given address and that Utente matches the copied value. In the same test I'll round-trip `CriptaFile`/`DecriptaFile` on XML with accented characters. It should assert that the encrypted file doesn't contain the plain text and that the decrypted XML parses with its `Anno` attribute intact. I'll also check `cripta`/`decripta` with an apostrophe in the string, then clean up the temp files.